After XP is gained through the console, the character info panel opened from a map icon should show the same level text as the map's experience bar ("3/30"). It reads the characters back from the save, so XP that never reaches the save gets lost. This needs a test.

The progress test raises XP with ConsoleActions.UpdateXP 500, then checks ExperienceGained and the bar's "3/30". It does not check the path that reads progression again: the CharacterInfoPanel, which loads characters from the save. If the XP lived only in Reg.Instance, the panel would show a stale level. I want to open the panel from the first map icon and compare its ExperienceProgressBar.CurrentLevelText to "3/30" before ResetXP runs.

Tapping a specific icon needs a click by object name, "CharacterMapIcon_0.ButtonShowCharacterInfoPanel". The host's Click is changing at the same time so that a name that is not a component type resolves to the first active object with that name, then finds the method on one of its components. To find the panel I search all scene objects, inactive ones included, and take the first CharacterInfoPanel. The later ResetXP assertions should still hold while the panel is open, though that probably needs a look.